The game's data code does not compile cleanly. Several files have using directives for namespaces that do not exist or are no longer used, and some of them import classes as if they were namespaces. Callers in the code and in scripts also expect some helpers on GameCharacter to be callable as extension methods. The goal is a clean build with tidy imports.

In this file, the helpers ResistExplode, IsArmorMode and IsAlwaysArmorMode are plain static methods that take a GameCharacter. Code elsewhere probably calls them as o.IsArmorMode(), which only works if they are extension methods, so I'm adding `this` to the parameter. These methods are internal static members of a class that itself must be static for extensions to compile. I still need to confirm that the enclosing Code class is static and non-nested. Existing Code.IsArmorMode(o) calls keep working either way.

The import block needs cleanup too. The Coroutine alias and BeatEmUpGame.Utils appear unused here. IxnoNix.Core.Interpolation is a type, not a namespace, so `using` it fails. I'm switching to `using static`, which lets EaseInOutQuad and similar members resolve unqualified. The same fix applies to StageData in another file.

I could have fully qualified every reference instead, but `using static` keeps the call sites short. Across the other files I'm dropping dead namespaces, adding the missing Input import, and giving script helpers defaults so shorter calls compile. Those files also have a few name corrections, for example STATE.PLAY.

The real test is the build itself. It should compile with the extension-style calls and unqualified interpolation functions, and the flag logic must behave exactly as before.